The control panel forms are full of redundant casts. They wrap bitmaps in (object) before assigning them to Appearance.Image, cast null and ints for no reason, and hold return values in needless temporaries. This noise makes the code harder to read. Remove it without changing behaviour.

In this file, the loop cuts each colour swatch out of the strip bitmap into a new 27×19 Bitmap. It then assigns that bitmap to both cmbColorDefault.Rows[i].Appearance.Image and gridCombo.Rows[i].Appearance.Image, each time with an explicit (object) cast. Appearance.Image probably takes an object, so a Bitmap converts to it implicitly and the cast adds nothing. Dropping it leaves the same reference assigned, with no change in type or behaviour.

I'm doing the same cleanup in the sibling forms. That covers the button picture assignments, the Binding constructors, the lblButton_Click call with null, and the int casts in the options ternaries. I keep one (object)0 where the ternary's branches need a common type next to "". The form factory simply returns the constructed Form. The only check needed is that everything still compiles. It is worth confirming that the combo rows still show the swatches and button icons as before.